When the thin-baseline scripting command gets an invalid offset, it throws only after the baseline assignment has already run. The caller sees an error, but the model has already been changed. With any baseline option other than None, a bad offset should be rejected before anything is applied.

Right now the method parses the options into OblaLio.Commands.BaselineOptions and then calls Session.Current.ExecuteCommand with an AssignThinBaselineCommand on the thin-only set. Only later does the offset check throw. The existing comment says as much: the baseline command has already executed by the time the offset check fails. So the ArgumentException leaves a partly applied operation behind. I'll move validation ahead of the command. If parsedOption is not None and ModifyThinCommand.ValidateOffset(offset) fails, the method throws "Input offset is invalid" before ExecuteCommand is called. With None, the offset is ignored later on, so it must not be validated. Otherwise a harmless call would start failing.

The later offset check probably still exists and now only repeats this one. It still needs a look to see whether it is worth keeping. The comment has to change to say that invalid offsets are rejected before the baseline command runs. A test should pass an invalid offset with a non-None option and check that it throws and the baseline assignment leaves the model unchanged. It should also pass an invalid offset with None and check that the call still succeeds.